The contact-conversion code in the PTX proxy service uses throwaway local names: `ret` in ToContact and `c` in the group-member loop. Readers have to trace assignments to see that these hold a PTXContact or a group member. Give these locals descriptive names so the code reads plainly. Behaviour must stay exactly as it is today.

ToContact checks PTXContact.Exists before calling GetOrCreate. It stores the result in a local called `ret`, copies the state and name onto it, attaches it to the session of the contact's current group call, optionally adds the group, and returns it. In the member loop, each converted contact sits in `c`. If `existed` is false it goes into newMembers. Otherwise it goes into updatedMembers, unless newMembers already contains it. The logic is fine, but `ret` and `c` say nothing about what they hold, and the surrounding comments have to do that work instead. I'll rename `ret` to `ptxContact`, since it is the PTXContact instance as opposed to the incoming core `contact`. I'll rename `c` to `member`, since it is a group member going into the new or updated lists.

This is a pure rename, so the order of calls must not move. Exists still has to run before GetOrCreate, as the comment explains. The `out bool existed` and the `g` argument stay as they are. Both names are method-local, so no other file needs touching. I also need to make sure neither new name shadows another local or field in its scope. Existing tests for new-versus-updated member classification should pass unchanged. No new test is needed beyond confirming the build and that those tests still pass.